DID identifiers are currently defined in several places: the EDID enum, a separate DATA_IDENTIFIER enum, and a constant on some DID classes. The same identifier carries different names in different places, and the parser registry can drift from the DID types it decodes. Each DID type should be the single place its identifier comes from. The parser registry and its callers should use that source so they cannot disagree.

The protocol-defined DID parser registry builds a dictionary keyed by casting EDID members to ushort. The names show how loose this is. The key for DidF1B1Parser is EDID.AmountOfProgrammingAttempts, and the key for DidF1B2Parser is EDID.BtsbiSlaveHwSwNumber. Meanwhile the session code reads those same DIDs through DATA_IDENTIFIER.ECU_SECURITY_SEEDANDKEY_DELAYTIMER and ECU_SECURITY_SEEDANDKEY_TRIALS. The bridge code uses yet another form, DidF1B0.DID. Every key is a second copy of a number the DID class already implies. Nothing ties a parser's key to the type it produces, so a wrong enum member would register a parser under the wrong identifier without any error.

I am keying each entry on its own class's DATA_IDENTIFIER constant: DidF100, DidF180, DidF181, DidF1B0, DidF1B1, DidF1B2, DidF15A and DidF186. Each parser then sits next to the type that owns its number. I could keep EDID and just fix its member names, but that still leaves two sources to keep in step. The session and bridge callers switch to the same constants, and the DID constant on the classes becomes DATA_IDENTIFIER. I am keeping the (ushort) cast in case the constant isn't already a ushort. Other uses of EDID and the DATA_IDENTIFIER enum across the project still need a look before either enum can go. Dictionary keys must stay unique, or the constructor throws. A test should build the registry and check that every parser is found under its class's DATA_IDENTIFIER and that there are exactly eight entries.